On the login pages (device verification, code login, find username and similar), a failed request now pops a remote-result dialog. Failures should instead appear in the page's own mistake area, the way the register and find pages show them. On success the area should hide again. The site-maintain result should still raise its dialog.

Right now each handler in this page, for sending the device-verify code and for logging in, calls HandleRemoteResult only when bizVo.Flag is false, and then returns. So every failure ends up in the generic dialog handling. Nothing clears or fills BrdMistake and TxtBlkMistake, which means a stale message can stay on screen after a retry succeeds. I'll add an extension on BizRemoteVo that takes the mistake border and text block. It shows Mistake when the call failed. Code 8555, site maintain, is the exception: it hides the area and still goes through HandleRemoteResult, since the login window has no main window behind it.

I'll call the helper before the Flag check, not inside it, so a success also hides the area. The early return and the resetting of ValidCodeLoading and LoginLoading stay as they are. The other sign-in pages get the same edit. A test should pin down three cases: a failure makes the area visible with the mistake text; a success hides it and clears the text; code 8555 leaves it hidden and still reaches the dialog path.